The Preferences page code is hard to read and maintain. Locals have meaningless names like num and num3, buffer sizes and length limits are written in hex, each value goes through a throwaway temporary before reaching the agent, and nullable checkbox state is tested with long GetValueOrDefault/HasValue expressions. The class also restates an interface that the page framework already handles. I want this file cleaned up so the intent of each read and write is obvious, with no change in what is loaded from or sent to the agent.

The page has three jobs. It loads the discovery mode, it loads the stream settings from the agent into the controls, and it writes them back, switching discovery mode when the radio choice differs from HomePage.s_nDSSim. The problem addressed here is legibility. A single int named num is reused for framerate, protocol, connectionless flag, DSSim and ShowStats. The selected host index is num3. Exceptions are exception1. The 255-character buffer and the 16-character limit are written as 0xff and 0x10, even though the comments beside them describe them in decimal.

I plan to rename in place instead of splitting the methods up. The local that takes successive out values becomes nValue. It stays one reused variable, because each value is consumed right after it is read and one name keeps the pattern plain. The one in the discovery-only loader becomes nDSSim, and num3 becomes nSelectedIndex. Constants go to decimal so they match their comments. The save path currently copies each text box or converted number into a local before calling put_*. I inline those calls. Order matters here: the comment says a failing Convert stops the method and later fields are not written, and inlining keeps the same call order, so that stays true. The IPHostEntry temporary goes away the same way, and the AddressList is read directly.

The nullable checks are the part I need to get exactly right. The expression that negates GetValueOrDefault and negates HasValue, joined with OR, is true for null and for false, which is exactly IsChecked != true. The one joining GetValueOrDefault with HasValue by AND is true only for true, which is IsChecked == true. So null still counts as unchecked, as the ShowStats comment requires. The discovery switch still fires DeinitDnS before updating s_nDSSim and the agent, and InitDnS after, under the same two conditions. The separate agent1 alias and flag1 go away, and put_ShowStats takes the comparison result directly as 1 or 0.

I also drop IComponentConnector from the class declaration, and with it the System.Windows.Markup using. The XAML-generated half of this partial class probably already declares and implements that interface. Restating it here is noise. I still need to check that the generated part does declare it, so Connect keeps working. I also need to confirm nothing else in this file needs the Markup namespace, or the build breaks.

Some edge cases must come through unchanged. The host list skips address strings of 16 or more characters, and itemIndex only advances for added entries, so the selected ComboBox position still lines up. The framerate mapping stays SelectedIndex = value − 1 on load and SelectedIndex + 1 on save. A HostIP SelectedIndex of −1 still throws in the indexer before any later field is written. The StringBuilder is still reused across get_SessionName, get_TargetIP and get_OutgoingIP with the same capacity argument. Nothing outside this file should need to change.

For tests, I would drive the page against a fake agent. First, loading reports the same checkbox, radio, framerate and HostIP selections for given agent values, including an outgoing IP that follows a skipped long address. Second, saving with ShowStats, ConnectionlessStream and UDP in the null, false and true states sends the same 0/1 values, and s_nConnectionlessStream follows them. Third, a non-numeric field stops writes after that field. Fourth, the discovery switch calls DeinitDnS and InitDnS only when the mode actually changes.